Two level-object problems on the windy third hole of the first course need fixing. Saved secret progress that holds more characters than the hole has secrets is not handled well: earlier finds should still count, the remaining secret should still be collectable, and the save should come back at the right length. Also, turning on a flag that is already on should not replay the wind sound.

The secret controller rebuilds its found flags from the saved string under the "secrets_Halloween2017" key. That string can hold more characters than the hole has secrets, and I suspect the controller then misreads it or carries the extra characters into what it writes back. For a saved "1011" the expected result is this: secret 0 counts as found, secret 1 does not, GetNumFound gives 1, and only the unfound SecretObject is in the scene. After the ball reaches that object, the count should be 2 and the saved string should be exactly "11", cut to the real number of secrets. This keeps what the player had already found, rather than throwing the save away, and it also clears the extra characters. To test it, I give the ToWindyHole helper an optional saved-secrets argument that writes the key before the hole loads. Every existing caller passes nothing, so none of them change.

For the flag, SetFlagActive(true) is probably not guarded against a flag that is already active, so a second call plays Flag_Wind again. I extend the flag test to turn the flag on twice after clearing the played sounds. It should then hear exactly one Flag_Wind, and the count of playing sounds should rise by one. Together these checks pin down that turning the flag on is idempotent.